When a polled sensor's read fails with an error the poller does not treat as recoverable, such as an I/O error from an unplugged device, the whole process crashes. Streaming should stop for that sensor and the error should be logged, and the application should keep running.

The polling callback catches every exception. SensorException, TimeoutException and InvalidOperationException are handled as recoverable: they are traced through SensorDiagnostics.SensorSource, and then the code acts based on whether the sensor is still initialized. For any other exception it sets IsStreaming to false and rethrows. This callback runs on a timer thread, and an exception that escapes there ends the process. An unplugged device that throws IOException on GetMeasurement therefore takes down the host.

I'll keep the classification as it is so that these errors stay non-recoverable. Streaming still stops, but in the else branch I replace the rethrow with the same TraceException call the recoverable path uses. I'm not adding IOException to the recoverable set, because the point is to stop, not to retry. I'll also update the comment so it matches the new behaviour. The test should use a sensor that is initialized but whose GetMeasurement throws IOException, start streaming, wait with a deadline, and check that IsStreaming turns false and that the test process is still alive.